The lane layout code no longer lines up with the renamed calendar API. The cell base class now exposes the start of a cell's visible span as FirstVisibleDate, next to the existing LastVisibleDate. The month view value is now CalendarView.MonthRange and the row-based resource style is ResourceViewStyle.General. The layout still uses the old names, so it does not build against the rest of the scheduling code. Update it to the new names so item borders, offsets, selection, padding and lane pinning keep working as they do now.

LaneLayout asks a cell for the start of its span in many places. It uses it for the top and left border flags, for the start and end offsets inside a presenter, and for the snapped start time. It also uses it for the selection bounds over a cell list, the minimum item time in the arrange pass, the overlap test while dragging, the margin in the snapping branch, and the three-span window in the resource view. Each time it calls RangeStart() on a CalendarViewBase, and at most sites pairs it with LastVisibleDate(). The view checks compare against CalendarView.Month, and the lane pinning and constraint clearing compare against ResourceViewStyle.Rows.

The members around it have been renamed. In ResourceRow2 the override that returns the first row's start is now FirstVisibleDate, next to LastVisibleDate. So the pair reads as one matched set, and RangeStart is probably gone from CalendarViewBase. The enum values are renamed too: the month view is MonthRange and the row style is General. Until this file uses the new names it will not compile. There is no logic to fix here, only references to bring up to date.

I will do a plain one-for-one swap at every call site and not add a compatibility shim. An alias such as a RangeStart that forwards to FirstVisibleDate would keep this file building. But it would leave two names for one idea on a base class that every cell type overrides, and the next person would not know which to override. Keeping the old enum names as duplicate values has the same problem, and worse, because code that switches on CalendarView would see two members with one meaning. The other files have moved fully to the new names, so this one should too.

I have to be careful that each swap is semantic and not just textual. In the snapped start-time helper, the old start appears in four places: the comparison, the fallback when the item starts before the cell, the padded branch, and the non-snapping return. All four must change together, or the comparison and the returned value would use different anchors. The same goes for the border flags and the snapping margin code: the start-side check uses the first visible date and the end-side check keeps LastVisibleDate. For the month check, the two places that tested Month must now test MonthRange. One finds the last visible cell across month, single-month and week-range views. The other decides whether MonthSettings.ShowPaddingItems applies. If either kept an old value, padding items or the max visible time would silently change. The comments near the lane pinning still say "Rows style". After the rename they describe General, so they are worth a second look.

Beyond this file, I still need to check every CalendarViewBase subclass. Each should override FirstVisibleDate and not leave a stale RangeStart. I should also look for other callers of the old enum names, since those members feed public settings such as CurrentView and ResourceViewSettings.ViewStyle. Projects that set those values need the new names too.

For tests, I want the arrange results to match across the rename. In the month range view with ShowPaddingItems on, padding items should still appear. An item starting inside the first cell should get its left or top border and its offset, and one starting before the first cell should not. In the resource view with the General style, items that cannot be edited in a holder should land on lane 0, and the horizontal grid constraints should be cleared. A drag should only touch cells whose span from FirstVisibleDate to LastVisibleDate overlaps the dragged times.